Several tests cannot pick one of many alike list buttons, such as the rows of the "other menu" list, the world list or the code-entry items, through the session's commands. The `tap` command only reaches "the active component of that type", so each test file keeps its own helper that searches Unity objects by label text and calls the handler directly. Someone driving the game from standard input has no way to do the same. The command language should let a tap name a particular item of a type, either by where it appears in `show` or by the text it shows. The tests should then use only commands.

Today this test class has a private static `Tap<T>` helper. It runs `FindObjectsOfType<T>`, keeps the first component whose object is active in the hierarchy and has a child `UILabel` with the given text, calls the handler lambda on it, and then runs `frames 1`. The party and item tests carry a copy of the same helper, and other tests reach in with `FindObjectsOfType`, `SendMessage` or `EventDelegate.Execute`. The cause is that the `tap Type.Method` command picks one active component per type and only calls public `On…` handlers. So a list of identical grid items, or a private NGUI touch handler like `OnClick`, is out of reach of the stdin protocol.

I would rather fix the command than keep a shared helper, because the harness is meant to stand in for the touch panel for anyone typing commands, not only for xUnit. `show` will name the first component of a type `Type` and the later ones `Type#2`, `Type#3`, and so on. `tap` will accept that name, or an optional trailing label that selects the first component of that type whose object shows that text. That mirrors what the old helper did. Touch messages will be sent as a touch would send them, as OnPress true, OnPress false, then OnClick or OnDoubleClick. With that, every call in this file becomes a plain `game.Run`.

For the choice of form, the label is the more robust one where I use it ("Others", "Enter a code"). The `#9` and `#10` indices for the download and transfer items depend on the order in which `show` lists them, so I put the label in a comment beside each. The world tap drops its "world name 1" filter and now relies on world 1 being the first `WorldItem`, which I should confirm. Labels with spaces have to be parsed as the rest of the line. The old helper ran `frames 1`, which like every command also runs frames until no coroutine waits on the network, so the command should be just as settled.

Because `show` now prints `#N` names, the count in `MainMenuTests` has to match `UnitListGridItem(#\d)?`. The tests should keep pinning what they already check: the request fields sent to the server and the menu that becomes active after each tap. Those checks prove the intended item was hit.